Two problems show up when the program runs without a settings file. First, saving straight after start-up and then restarting leaves the main window with different colours from the ones it opened with. A first save should keep the opening background and black text. Second, when a read format has an image part but no crop template, the stored image part is empty. It should hold the whole sheet image.

In Sek_Oku's start-up the colour arrays ArkaKirmizi, ArkaYesil, ArkaMavi and OnRenkID are ReDim'd to an upper bound of 3 and never filled. Without markreader.ini, a save probably writes those zeros out. The next start then probably applies background 0,0,0 and a text colour code of 0 instead of the look the window opened with. I will seed slots 1 to 3 from the form's own BackColor.R/G/B and set OnRenkID to 1, which is black text. That way a first save records what is on screen. I prefer this to special-casing empty values in the loader, because the loader can't tell an unset colour apart from a real black background. Parcalanacak is also ReDim'd at start-up, so an unset region is all zeros.

Parca returns DBNull when k >= CropSayaci. With no crop template, CropSayaci is 0, so every image part is null. The crop logic already treats a width or height of 0 as reaching the image's edge, so a zero region is the whole image. I will drop the CropSayaci guard and return DBNull only when there is no JPEG. k still needs to stay within Parcalanacak's bound of 50, and the callers should be checked for that. The tests should pin down two things: the opening BackColor and black ForeColor survive a save and restart, and a read without a template stores a 100x80 image.